The Persons entity does not show which of its fields are optional. A person can exist without a first name, birth date, company or person class. The model should state that in its types, so that the new credential holder queries and their tests handle absent values correctly and nullable analysis stops flagging them.

Today every optional reference property on Persons is declared as a non-nullable string or navigation: Firstname, Dateofbirth, Companyid, Persclass, Company and PersclassNavigation. Sex is the exception and is already an int?. In practice a person such as "P002" in the new credential tests has only Persid, Clientid, Lastname and Firstname. Its Company and PersclassNavigation are null, and the holder's Properties are expected to come out empty. Under nullable reference types, code that maps these fields into holder properties gets no warning that they can be missing. It could also try to satisfy the compiler with non-null defaults.

I mark exactly the optional columns as nullable and leave Lastname non-nullable, because every seeded person has one. Cards stays an initialised collection. This is an annotation change only, so the data does not change. The holder mapping probably needs a look to skip null values instead of emitting empty entries. A test should pin that a bare holder has no properties and no credentials, while a full one exposes Sex, BirthDate, PersClass and CompanyName.